When a report table hides its expression or description column, the "Failed Samples" column ends up in the wrong place. The code assumes the template always has exactly three columns. With fewer columns, the failed-samples cell either goes to the wrong position or the lookup runs out of range. The failed samples should always appear directly after whichever result, expression and description columns the table actually shows, matching the layout the table's generator produces.

Right now CreateFailedSamplesColumnHeader grows the header only when it has fewer than 4 cells. CreateFailedSamplesColumn grows a row the same way and then returns tableRow.Col[3]. The hard-coded 3 only holds when the result, expression and description columns are all present. If ReportItem turns off expression or description, the row has two or one columns. Appending one cell leaves index 3 out of range. Meanwhile the header check still lets a short header grow, so the header and the rows stop lining up. The real index depends on which columns the table shows. I'll compute it once as FailedSamplesColumnIndex: one for the result column, plus one for expression and one for description. Each of those counts when its Specified flag is false (the default is to show it) or when the flag is set and true. Both the header and the row checks become "length <= index", and the row returns Col[index]. That keeps the existing rule of growing a row at most once, so a row that already has the column gets its cell overwritten.

I prefer a computed index over counting the template's current columns. A row that already has the extra cell would otherwise shift the count. I still need to confirm that the generator really orders the columns as result, expression, description. Tests should cover all four combinations of the include flags, the unspecified defaults, and repeated failing rows sharing a single header cell.